Several widely used UI types have names that say nothing about what they are: the text label, the layout host that wraps a single child, the event-args type passed to accept handlers, and the rectangle type used for padding and margins. Dialog and panel code that builds forms is hard to read and review because of this. The label, host, event-args and rectangle types should have descriptive names, and every place that builds or handles them should use those names consistently. Layout and behaviour must stay exactly as they are now.

Right now this dialog's layout method builds its title, description, third-group note and footer as `H0d` labels, all with the same constructor arguments: empty text, near/center alignment, regular size and the final `true` flag. It puts the mode selector inside a `ftY` host, set to Fit vertically and Near horizontally. It offsets the description with `new SxQx(0.0, 0.0, 0.0, -5.0)` and passes `default(SxQx)` to the host, with `SxQx` coming in through `using QxQd;`. `OnAccepted` takes a `C2k` argument. None of these names tells a reader that they are a label, a host, the event args, or a rectangle, so a reader has to look each one up.

The fix is a rename of the types themselves across the codebase, not a new wrapper. The label becomes `TextLabel` in `V0H`, the host becomes `JnPProvider` in `Tto`, and the args become `VariableEventArgs` in `h2J`. The rectangle moves to `Quaratia.RectD`. Each file then only swaps the type names. Constructor arguments, property assignments and localized-string lookups stay identical, so there is nothing to re-check in the layout logic itself.

For the rectangle in this file, I alias it with `using SxQx = global::Quaratia.RectD;` instead of rewriting every use. The file's existing `new SxQx(...)` and `default(SxQx)` then keep compiling as written. Other files spell out `global::Quaratia.RectD` directly. The `global::` prefix makes sure the name resolves from the root namespace and not against something nested, which matters here because the file also refers to `Quaratia.Platform`. Dropping `using QxQd;` means I still need to check that nothing else in this file depends on that namespace. One file also calls `QxQd.SxQx.OmYO()` for a zero rectangle, so the new type has to offer an equivalent, probably a `Zero` member.

The event handler is the part most likely to break quietly. `OnAccepted` must match the delegate of whatever event it is subscribed to. So the event declaration, and the handlers in the other dialogs and panels that take the same args (`OnAccepted`, `OnApply`), all need the new args type at the same time. The casts and `as` checks on table cells, such as `row.Js7m(0) as V0H.H0d`, must change too. A stale type name in an `as` would fail to build, since the old type no longer exists. Fields typed as the label in other panels need the same update.

A test should pin down that the rename changes nothing visible. The dialog should still build with the same four label texts. The description should keep its (0, 0, 0, -5) offset, and the mode host should stay at Fit/Near. Accepting should still call `OnAccepted` and produce the same setting text as before, both with the defaults and with index 0 preselected. In the panels that use checked rows, checking or unchecking a row should still update the column-0 label text, which shows the cast still finds the label.